The FSMTransitionMetadata "wait for the current animation to finish before switching" option goes by several different parameter names: transitionAfterAnimationEnd, stopOnComplete, alwaysBreakWhenSwitchState. Units, weapons and props should all spell it one consistent way, so transition behaviour reads the same everywhere and stays easy to maintain.

Unit_Grenadier builds its ATTACK→IDLE transition, and ATTACKTWICE→IDLE when canAttackTwice is set. Both use an always-true criteria plus transitionAfterAnimationEnd: true, so the attack clip plays out before returning to idle. Other callers pass what is probably the same option as stopOnComplete or alwaysBreakWhenSwitchState. With one idea under several names, nobody can tell whether they behave the same. I'm settling on a single named argument, activateOnEnd, and keeping the true value, so the grenadier's behaviour should be unchanged.

The constructor has to take the new name. Every caller — GolemCow, GreatSword, AskardTentacle and any others — has to move over too, or it won't compile. I still need to check that alwaysBreakWhenSwitchState really meant the same thing before renaming it. A test should confirm that ATTACK and ATTACKTWICE only reach IDLE after their animation ends, and that the ATTACKTWICE transitions exist only when canAttackTwice is true.